The frame-by-frame playback coroutine in the Movie component works, but it is hard to read. The variable holding the last frame index is called `num`, which says nothing about what it means. `indexString` is declared with an awkward null cast. The padded-index concatenations carry redundant `(string)` casts. The loaded frame also passes through a throwaway local before reaching `mTex`. I want this loop tidied so the next person can follow it easily. Behaviour must not change at all: the same frames, in the same order, with the same timing, and playback ending after the same last frame.

Right now the coroutine counts the Texture2D resources under `path` and subtracts one to get the last frame index, stored in `num`, and prints it. It then loops. On each pass it stops once `i > num`, builds a zero-padded index string from `numberDigits` and the magnitude of `i`, and joins `path + "/" + path + indexString` into a resource name. It loads that resource into a local `texture`, assigns it to `mTex` for OnGUI to draw, increments `i`, and waits `1f / fps`. None of this is broken. The trouble is that `num` hides its meaning, `(string)null` is noisy, and the local texture adds nothing.

I'll rename `num` to `lastFrame` everywhere it appears, including the print call and the comment that refers to it, so the stop condition reads as "past the last frame". I'll write `indexString` as a plain `string` initialised to null. I'll also drop the `(string)` casts on the concatenations that append `i`. I'm assuming `RuntimeServices.op_Addition` with a string and an int already returns a string, since the lines that append `"0"` assign its result without a cast. I still need to confirm that overload's return type before relying on it. Finally I'll cast the result of `Resources.Load` straight into `mTex`. I'm deliberately not replacing the four digit-range branches with a format string or `PadLeft`, even though the code invites it. Those branches leave `indexString` null for `i` of 10000 or more, and they behave in their own way when `numberDigits` is smaller than the digit count. Collapsing them could change which resource names get built, and this change should be purely cosmetic.

The comparison stays `i > lastFrame`, so the frame at `lastFrame` is still shown and waited on, and an empty folder still gives -1 and ends at once. A test should check that a folder of known size loads exactly the same sequence of names as before, such as "intro_/intro_00007" for frame 7 with the default folder. It should also check that playback ends after the last index.